The lightmap loader no longer fits the way the rest of the map code reads per-object data. Map objects now read each saved child block through one common block-reading contract and hand the result to their attached objects. The lightmap loader still derives from the old loader base, with its old read method and old entry type. It should read the same lightmap blocks into the current per-sub-mesh entry type through that common contract, with no change in how existing map files load, so that saved lightmap data keeps loading.

Today LightmapLoader derives from TextBlockLoader, which comes from an unclearly named namespace, and overrides ReadFromBlock. It looks for a "lightmapData" block or the other accepted block name. When both exist, "lightmapData" wins. For each child it builds a Map.LightmapEntry and fills SubMeshIndex, TextureNumber, TexCoordScroll and TexCoordScale, defaulting each missing attribute to zero. The map object load path now builds a MapGeometry.TextBlockFilter for each type attached object that has a saved block and a value constructor, and calls Accept on it. Attached objects receive that filter in Attach. A loader on the old base and method name has no place in that flow, and Map.LightmapEntry is being replaced by Map.LightmapSubMeshItem, whose fields are lowercase.

So I move the class onto TextBlockFilter and rename the override to Accept, which still calls base.Accept first and returns false if that fails. LightmapEntries becomes a List of LightmapSubMeshItem, and the four assignments use subMeshIndex, textureNumber, texCoordScroll and texCoordScale. I could leave a compatibility shim on the old base, but the load code only knows the filter type, so a shim would just keep two contracts alive. The attached mesh casts its filter to MapGeometry.LightmapDataReader and reads lightmapItems. How this loader relates to that type still needs a look, so the data is not parsed in one place and read from another.

The parsing rules must not move. The list stays null when neither block exists, which is not the same as an empty list. "lightmapData" still takes precedence. Missing attributes still default to "0" or "0 0". Malformed numbers still make int.Parse throw rather than return false. A test should pin down the parsed values for a normal block, null versus empty, the precedence when both blocks are present, the zero defaults, and the exception on a malformed number.